In the authorized-products loading code, a local variable is named `empty`, yet it holds the last product added and is then reused for test-mode stress padding. The name misleads readers into thinking the padding adds blank entries. Give it a name that matches what it holds, with behavior unchanged.

The loop over `responseAuthorizedProduct.data.list` builds a model for each item, adds it to `AuthorizedProducts`, and reassigns the tracking variable to that model. Afterward, in test mode, the loop counts down from the `TestStress_AuthorizedList_Value` config value and appends that same reference again each time. The variable starts as a fresh `AuthorizedProduct_Model`, so it is only "empty" when the response list has no items. In every other case it is the last real product. The comment above it already says so, but the name `empty` contradicts the comment. That makes the stress padding look like it inserts blank rows, when it really inserts repeated references to the last item.

I am renaming it to `lastModel` and touching only the declaration, the assignment inside the loop, and the `Add` call in the padding loop. I am not restructuring anything, for example by skipping the padding when the list is empty. That would change test-mode behavior, and the goal here is purely readability. Because the variable is local, nothing outside this method needs updating. A test could check that in test mode the padded entries are the same instance as the final real item.